The expression parser handles two things twice. Spaces before a number are skipped both by the caller and again inside number parsing. A negative number under an even root is rejected early, although the general NaN check already catches it. Each concern should live in one place, with the results users see unchanged.

ParseNumber starts by calling SkipSpaces. Its caller in ParsePrimary reaches it through AcceptWord, which already skips leading spaces, so the second skip does nothing. Dropping it makes ParseNumber start at the first digit. The comment above it should say where the spaces are skipped, so nobody adds the call back. I still need to check every caller of ParseNumber. Any path that reaches it without going through AcceptWord would start parsing at a space and fail.

Root rejects n == 0, and also x < 0 with n % 2 == 0. For an even degree of a negative number, Math.Pow(x, 1 / n) already gives NaN. Finite probably reports that NaN as the same math error, so only the n == 0 guard needs to stay. The comment should then say that even and fractional degrees both end in NaN.

Tests should pin down that these keep failing: an even root of a negative, such as degree 2 or -2, and degree 0. Odd roots of negatives should still work, for example the cube root of -8 giving -2. Numbers with spaces in front should still parse.